When a gameset cannot be started because it is not initialized, or cannot be confirmed because it has not ended yet, the thrown error codes should name that state directly. Callers and tests need to check for the specific condition by its code.

Right now the Gameset aggregate throws ErrorCodes.Gameset.Exception_CannotBeStarted when State is not GamesetState.Initialized or GamesetNumber is below zero. It throws Exception_CannotBeConfirmed when State is not GamesetState.Ended. Those names describe the refused operation, not the state that blocked it. Other handlers are moving to state-named codes such as GamesetAlreadyStarted and SubOutPlayerNotSet, so these two are the odd ones out. I'll switch them to GamesetNotInitialized and GamesetNotEnded and leave the conditions and resource messages as they are. Only the code identifiers change.

The start check also covers a negative GamesetNumber under the same code. "NotInitialized" reads a little loosely for that case, but I don't want a second code here. The Gameset error enum probably needs these members, and that still needs a look. The test to write: confirming an initialized but unended set throws a DomainException whose Code equals (int)ErrorCodes.Gameset.GamesetNotEnded.